The console driver's "start" command starts a match even while the match settings are hidden, so a second "start" in mid-match restarts it. Starting also leaves the settings visible during play, so tests hide them by hand. Once a match ends and the arena is gone, "board" prints only "(no map)" and drops the win message. "start" should act like a real click that a hidden button ignores. Starting should hide the settings. "board" should always show the score and win texts, plus the settings state (selected control, Rounds value) while they are shown.

Today the "start" case calls ArenaScene.StartButton.onClick.Invoke(). That fires the listeners no matter whether the button or its MatchSettings parent is active. Nothing in the start path hides MatchSettings, which is why round tests call UIManager.Instance.Switch(Layer.MatchSettings, UIAction.Hide) themselves. So a scripted "start", "wait", "start" runs StartMatch twice. PrintBoard has a related gap: when MapDictionary has no non-empty cells it prints "(no map)" and returns before the score and WinText loop. That happens after a match ends, so the win message never appears.

I'll route "start" through ExecuteEvents.Execute with submitHandler on the button's GameObject, using a BaseEventData built from EventSystem.current. A Button's submit handling probably ignores an inactive or non-interactable button, much like a real player's submit would. I could instead check activeInHierarchy in the driver, but that would copy Unity's rule rather than use it. In ArenaScene, StartButton gets a second listener that switches MatchSettings off, so the tests' manual hide calls go away. Because ArenaScene now fills powerUpSprites for every PowerUp value, GetSpriteOfPowerUp can drop its bounds guard.

The text printing moves into a PrintTexts helper that both the no-map path and the normal path call. It also prints the settings line when MatchSettings is active. That line shows the name of the selected object and the Rounds InputField text, found under the Start button's parent. The test should script start, wait, start, play to a deciding win, and then "board". It should assert a single "Round started", no "Error" in the log, and "(no map)" followed directly by "Player 1 wins the match!".